In the signing-readiness evaluation, the local that holds the computed state of the helper-version check is named `version`. That name reads like a version string, and it sits right next to `helper.Version`. Rename it so the code says plainly that it holds a readiness state. The check's behaviour and its output must not change.

Right now the helper-version check computes a SigningReadinessState. It starts from helper.State being Configured and compares helper.Version against options.ExpectedHelperFileVersion, and it stores the result in a local called `version`. Just above it, the bundled-helper check keeps its state in `helperState`. So the naming is inconsistent, and `version` is easy to mistake for helper.Version, especially in the ternary that checks `version == SigningReadinessState.Configured`. Renaming it to `versionState` matches the `helperState` pattern and makes the intent obvious.

This is purely a rename. The conditions stay the same, as do the NotChecked, Invalid and Normalize branches, the "helper-version" check name and both detail strings. I still need to confirm that nothing later in the method reads `version`. Existing tests on the helper-version check's state and detail text should pass without modification, and that is all a test needs to confirm here.